The sound and music choices work backwards. Turning sound or music off in the options unmutes it, and turning it on mutes it. At start the saved choices are also applied inverted, so a fresh install with nothing saved begins silent. Each choice should mute only its own audio, match the window's toggle and button, and be applied correctly at start, with sound and music on by default.

In Options.UpdateSettings, music is enabled when musicEnabled == false and disabled otherwise, and sound is handled the same way. Both conditions are inverted. SoundManager's start has the mirror error: it enables each channel only when the saved int is below zero. A saved -1 therefore turns audio on, and an unsaved key, which reads as 0, turns it off. I'll flip both places to the plain reading. UpdateSettings enables a channel when its flag is true. Start enables a channel when its saved value is >= 0, so a missing key falls into the enabling branch. I'll also update the comment there, because the default now takes the first branch, not the second. Reworking how the values are stored would cost more and gain nothing, since the sign convention is already used elsewhere.

The tests pin down both paths. For the options, I switch sound and music off and back on in turn. Each time, only the matching source's mute changes, the toggle's isOn follows, and the button sprite reads kind-off or kind-on. This probably goes through UpdateSettings, and that still needs checking. For start, saved values of -1 must print the disable lines and mute both sources. With the prefs file deleted, the enable lines print and both sources are unmuted.